The status bar's CAP and NUM indicators are wrong. They light up while Caps Lock or Num Lock is merely held down, not only while the lock is actually on. The control also stays referenced by the application's idle event after it is disposed, so it leaks and keeps being polled. The indicators should reflect only the lock state, and a disposed bar should stop reacting.

OnIdle reads GetKeyState for CapsLock and NumLock and masks the result with 0xffff. That keeps every bit of the short, so the test is true when the toggle bit is set and also when the high "key down" bit is set. The result is that pressing the key flashes CAP or NUM even when the lock is off. The low bit is the toggle state, so masking with 1 gives exactly "lock is on", whether or not the key is held. I keep the existing guard that writes a panel only when its text changes, because under Mono each write repaints the bar and triggers another idle pass.

The constructor subscribes OnIdle to the static Application.Idle event and never unsubscribes. That static event holds the control alive and keeps calling OnIdle after disposal. Unsubscribing in Dispose(bool) when disposing is true pairs with the subscription. A new EventHandler(OnIdle) compares equal to the original delegate, so the removal works. I also correct the constructor comment. A test should pin down that holding an untoggled Caps Lock shows nothing, and that OnIdle no longer runs after Dispose.